On a desktop whose regional settings use a comma as the decimal separator, such as Italian, any edit that involves fractional seconds or fractional factors goes wrong. Trims, fades, crossfades, speed and tempo changes and frame grabs hand ffmpeg and sox values like "0,5", which they misread or reject. Whole-second values happen to work, so this went unnoticed. Every number we pass to these external tools must use a decimal point, whatever the user's locale, so that editing behaves the same everywhere. The tests should cover fractional values under a comma-decimal culture.

Every command line in this domain class is built from C# interpolated strings. When a hole holds a double, such as atSecond, trimStart, trimEnd - trimStart, startTime, duration, speed, tempo, vol, volume or offset, it is formatted with the current culture. On an it-IT machine 0.5 becomes "0,5". ffmpeg then sees "-ss 0,5" or "setpts=0,5*PTS". Inside a filter graph the comma is also the filter separator, so "fade=...:duration=0,5" breaks the graph rather than just giving a wrong number. sox's "tempo" and "vol" get the same bad input. Whole numbers format the same in every culture, which is why the tests that use 1 and 3 never caught it.

The fix is to format each of these strings with the invariant culture. One option is to switch the thread culture to invariant at startup, but that is process-wide and would also change how the UI shows numbers to the user, which is wrong. Another is to call ToString(CultureInfo.InvariantCulture) on every value, but that clutters long filter strings with noise. Importing System.FormattableString statically and wrapping the affected strings in Invariant(...) keeps each string readable and fixes the culture at the point where the text is made. I only wrap strings that have a numeric hole. Strings whose holes are only paths, format names or other strings are unaffected by culture, and I leave them as they are. getAudioTempoFilter already returns a string, so wrapping its else branch is enough for it to feed cleanly into the audio filter. The caller's Invariant around that string then only matters for vol. I still need to check the type of pitch in the sox arguments: if it can be fractional, it needs the same treatment.

The crossfade filter list has several entries with offset and duration in trim, fade and acrossfade. Each of those entries needs wrapping on its own. The fixed entries like the fifo and overlay lines have no holes and can stay as plain strings. makeFadeFilter's start_time and duration go into a "-vf" argument, which is the case most likely to break the graph, so it matters most.

The test helper that reads mean luma builds its own ffmpeg command with "-ss {atSecond}". Once the tests run under a comma-decimal culture and ask for a frame at 1.5 seconds, that helper would fail too, so it needs the same invariant formatting. Separately, I've noticed that TempFile.WithExtension creates a temp file and then only changes the path's extension. That leaves the original extensionless file on disk, so I'm deleting it before the path changes. A test on CopyWithExtension can assert that no file remains at the path without the extension.

For the tests, the test class constructor sets CultureInfo.CurrentCulture to it-IT, with a comment saying why. The existing tests then switch to fractional inputs so that a regression would actually show up. MakeFadeVideo uses 0.5-second fades and still expects a near-black first frame, a bright frame at 1.5 s and about 3 s of output. MakeTrimAndScale_old trims from 0.5 to 2, so the duration should land between 1.4 and 1.6. Crossfade of two 3-second clips with a 0.5 overlap should come out between 5.4 and 5.6 seconds, with an audio stream present.

These checks pin down that the number ffmpeg receives is the one we meant. A comma-formatted value would either make ffmpeg error out or produce a clearly different duration, so the ranges are tight enough to catch it.